The XML for an account's details is built by pasting field values straight into element text. When a value contains a markup character, the file comes out broken. An account holder name like "Smith & Sons" or "O'Brien <Trust>" is a common case. The return then fails to parse or is rejected on upload. Every text value written into the account details block should be escaped so the XML stays well-formed whatever the data holds. The same should hold for the other form sections that build XML the same way. Element names, nesting and the rule that omits an empty closure date should stay as they are.

The method that writes the account details block builds the element with a StringBuilder. It appends each property between literal opening and closing tags: AcctCategory, AcctType, currCode, AccountNumber, AcctNumType, AccountHolderName, AcctStatus, AcctTreatment, SelfCertification, DocumentStatus, and ClosureDate when it is not null or empty. Nothing is escaped. A "&" or "<" in any value, most likely in AccountHolderName since it is free text from customer data, goes into the output as raw markup. The document is then no longer well-formed.

The code suggests a fuller fix: rewrite the builders around XmlWriter or XElement, which escape for you. That touches every section class and the way they are stitched together, and it risks changing the whitespace and prefix layout that the current output has. The smaller fix is to wrap each value in System.Security.SecurityElement.Escape where it is appended. Escape replaces <, >, &, " and ' with their entities. It returns null for null input, and concatenating null gives an empty string, so an unset field still produces an empty element just as it does now. I add `using System.Security;` at the top of the file. The tags, the tab and newline layout, and the ClosureDate guard stay unchanged. I escape every field, including the code-like ones such as AcctType and currCode. A data error there should still produce parseable XML rather than corrupt the whole file.

The same raw concatenation appears in the other section builders. These are Fax and Phone, ReportSpec, Form_Details, CreationInfo, ReportingEntity and StatementDetails, and there are probably more. Each needs the same treatment and the same using directive. Escape takes a string, so all the wrapped properties have to be strings. That is probably true, but any field that is numeric, such as a count, still needs a look before wrapping it. An entity inside an attribute or a value that is already escaped would be double-escaped. The values here come from raw data, so that should not arise, but it is worth confirming at the data source.

A test should pin down a few behaviours. An AccountHolderName of "Smith & Sons <Ltd>" should come out as Smith &amp; Sons &lt;Ltd&gt;. The whole fragment, wrapped in a root that declares the form61b prefix, should load with XmlDocument. A null field should still yield an empty element. An empty ClosureDate should still omit the ClosureDate element entirely. Plain values with no special characters should come out byte-for-byte the same as today.